Issue 51, job 3: the usage text tells users to run "VersionSelector.exe [OPTIONS]", but nothing checks that this is the real name of the program the build produces, or that this program starts in App's entry point. If the executable is renamed or its entry point changes, users are told to run something that does not exist. A test should catch that mismatch.

The existing test resolves ICommandLineHandler through StartAsApp, calls HandleCommandLineOptions and checks that the InformationForm message contains "Usage: VersionSelector.exe [OPTIONS]" and the --file option text. That only compares one string with another. It never links the name to the built output. So a rename of the assembly, or an entry point moved off Program.Main, would leave the usage wrong while every test still passes.

I take the program name from the usage with a regex on "Usage: (\S+)" and do not hard-code it, so the test follows whatever the usage prints. I locate the build output from the test's base directory. Its last two folders are probably the configuration and the target framework. I go five levels up to the 016_ZenranixVersionSelector project and build the path bin/<configuration>/<framework>/<name>. Reusing those folder names means Debug and Release builds both resolve. Assert.True on File.Exists carries the path as its message, so a failure shows where the test looked. Then I load the file with Assembly.LoadFrom and compare EntryPoint's declaring type and method name with typeof(Program).FullName + ".Main". This step probably relies on the test project referencing the app assembly, and that still needs a look.